If settings are applied before the device is connected, they end up in the wrong device-history entry. Apply records into the first entry of the history, but the current device only moves to the front on Connect. Applying before a connect should update the current device's entry, not whichever device happened to be first.

Right now the constructor creates DSODevice from UserSettings.DeviceIpAddress, but only Connect() calls DeviceHistoryEntry.MoveToFront(DeviceHistory, DSODevice). Apply writes into whatever entry is first in DeviceHistory. So if Apply runs before any connect, it overwrites another device's entry, for example the last one used. The fix is to move the current device to the front as soon as it exists, right after it is built and its ConnectionStatusChanged is wired in the constructor. I considered keeping the call in Connect as well, but the device is set once in the constructor, so one call there is enough. Connect then only subscribes ControlsProperties' two handlers, and its doc comment has to drop the part about ordering.

The test that checks MoveToFront should no longer say "Connected" in its name. It still needs to pin down that the entry for the given device goes first and that a new device picks up its settings, such as LineRate. It is probably worth checking that DeviceHistory is already loaded by the time the constructor makes this call.